The lot analysis form ("Análises de Lote", frmCadAnalise) has a principal binding source that is never typed at design time. Because of this, the designer cannot offer the fields of the lot entity for binding, and the binding source has no schema until data is assigned at runtime. The binding source should be typed to the Lote domain entity so bindings can be set up and checked in the designer.

In frmCadAnalise's InitializeComponent, bdsPrincipal probably already exists as a field. The code reviewed shows no design-time DataSource set on it, and it is not part of the BeginInit/EndInit blocks that wrap panelControl3, gcGrade, gvGrade and the rest. With no DataSource, the BindingSource exposes no properties at design time. The designer can then offer no member list when binding editors or grid columns, and anything bound before the real list arrives has no schema to resolve against. Setting DataSource to typeof(RalnoTia.Dominio.Entidade.Lote) gives it a typed empty list, which is the usual WinForms pattern. It is better than waiting to assign it in frmCadAnalise_Load, because the designer would still see nothing.

I also want to wrap bdsPrincipal in ISupportInitialize BeginInit/EndInit next to the other components. That way the type is applied once initialization ends and not while other properties are still being set. I will keep it in the designer file and not hand-edit any logic. The runtime code that later assigns the real Lote data probably still works, since it replaces the typed list, but I should check that it assigns a Lote or a list of Lote. A quick check should confirm that the form opens in the designer and at runtime, and that bound fields resolve Lote properties.